The admin dashboard's user statistics code is hard to follow. It pages through users while keeping a running active tally and a separate read counter inside a for loop. The totals should stay the same, but the logic should be simple enough to check at a glance.

Today the code fetches pages of 1000 users through `provider.GetUsersAsync`. It counts enabled users on each page into `active` and advances a `read` counter in the for-loop header by the size of each newly fetched page. It stops once `read` reaches `users.TotalCount` or a page comes back empty. This works, but the paging condition, the counter and the tally sit in three places, so it is easy to misread which page's count feeds `read`. I want the code to gather every page into one list and then compute `ActiveUsers` from that list with a single `Count(u => u.Enabled)`. The loop condition then uses the list length instead of a read counter.

The cost is holding every user in memory rather than only a tally. For an admin statistics page that seems acceptable, though I'd probably take another look if user counts grow large. The empty-page guard has to stay so a provider that over-reports `TotalCount` can't loop forever. `TotalUsers` still comes from the last response's `TotalCount`. A test should use a fake provider with several pages and a mix of enabled and disabled users to pin the active count. It should also check that an early empty page ends the loop.